The editor's test window no longer builds against the current engine core wrappers. Several enum members it uses have new names. Some insert calls now pass the resulting object by reference instead of as an output parameter. Segment start and end times are now fractions rather than plain numbers. The window needs to compile and behave as before so the test menus keep working.

I also want a menu command that takes an MP4 the user picks and saves its first 10 seconds as a new MP4 without re-encoding. If the save fails, the user should see an error.

The window is a large collection of menu handlers that call into FBEditorCore and FBTypesCore. It still uses the old long-form enum names: TFBGMUseBasedOnDataSource, TMediaTrackTypeVideo, TFBVideoAudioExportTypeMp4, TLinear, TFBTransitionVideoEffectKindCrossFade and White, TFBMovieObjectTypeVideo and Audio, TFadeIn, and TFramePositionTypeStart and End. The wrappers now expose AUTO, mttVideo, expfile_MP4, linear, CrossFade, FBTransitionVideoEffectKindFadeColorSysColorCore, Video, Audio, feFadeFromColor, ftFirstFrame and ftLastFrame. Each of these is a rename at the call site. The logic around them stays the same.

Two mappings need more care than a rename. The fade loop used to test j against TFadeIn and now tests feFadeFromColor. The branch computes the fade-in start from segment index 1, so I should check that fade-from-color is really the fade-in case of the new enum. The "white" transition handler now passes the fade-to-system-colour kind. It is probably still white, but the result is worth a look on screen.

The signatures changed as well. InsertVideoTrack, InsertImageFile and InsertAudioTrack now take the movie object by ref. A ref argument must be definitely assigned, so the two audio handlers that declared pMovieObject without a value now need it set to null. The other call sites already initialise it. InsertZoomPanObject and InsertVideoTransitionObject keep their out parameters, so I leave those calls alone rather than convert every insert call on principle. StartIncludingAtSecs and EndExcludingAtSecs are now pairs, and the old (Int64) cast no longer compiles. I compute Item1 / Item2 instead. That is integer division, which truncates much as the old cast did. The values are only read into locals there, so nothing further depends on them. The BBUtils using goes. Probably nothing in this file still needs it, and the build will confirm that.

The new command opens an MP4 and then asks where to save. The save dialog appears only if the open dialog was accepted, because the condition short-circuits. The handler hands both paths to TFBRawMP4ClipExporterCore.Trim with a start of 0 and a length of 10. I am assuming those are seconds, which matches the "10 s from the start" intent, but I should confirm the units against the exporter. The progress callback always returns true, which I take to mean "keep going", since there is no cancel UI here. A false result from Trim shows a message box. The handler logs Enter and Exit like its neighbours. This is simpler than building a project and running the full export path. The point of the command is a stream copy with no encoder settings.

The menu item for this handler still has to be declared in the window's markup, or the handler never fires. Other files, such as the waveform window, are being moved to the same enum names and ref parameters. Their changes should line up with the same wrapper version.

Testing starts with a clean build, since most of this work is about compilation. At runtime, I want to check these things:
- The graphics-engine combo box still selects its first item during construction without throwing.
- Inserting video, image and audio tracks still returns a usable object, and setting Depth on it works.
- The first-frame and last-frame PNGs differ.
- The raw clip command produces a playable file of about 10 seconds from a longer MP4.
- The error message appears when the target cannot be written.